Apart from Test, the buttons on a level's GUI do nothing when tapped. Undo, clear all, the material picker, the grid toggle, help, hint and main menu can be reached only from code, and the hint menu's back button does not return anywhere. Each of these buttons should work. The material label should show the current choice. The grid setting should survive a level reload. Help should lay out its labels. Back from the hint menu should return to wherever the menu was opened. Building should also work again on a level loaded after an end screen.

Right now `GameplayGUI.Start` subscribes only `runTestBS.TouchUpInside`. The test for undo and clear all gets around this by sending `Undo` and `RemoveAllConstraints` to the Main Camera. That tells me the behaviour works, but it says nothing about whether a player can trigger it. A player can't.

I'll give `GameplayGUI` a `ButtonScript` field for each button, plus the grid object and the help texts, and subscribe all of them in `Start`:
- Undo and clear all call the engine's user interactions.
- The material button steps `activeConstrainType` forward, wraps from `SteelCable` back to `Wood`, and writes the upper-cased name into its `TextMesh`.
- The grid button toggles the grid and stores the result in `PlayerPrefsMD5` under "gridState".
- Help toggles its labels and arranges them when they become visible.
- Hint clears `lastHintScreen` before opening the menu.
- Main menu goes through the Finish object's `ProgressController`.

Routing every button through the same `TouchUpInside` path as Test keeps the buttons consistent with each other. It also means the tests can say "tap UndoButton" and cover the real input path, which is the reason for changing the existing test instead of keeping the camera messages.

Back from the hint menu has three cases, set by `lastHintScreen`:
- "end": show the end screen exactly as it was.
- The extreme-solution suffix: reshow the end popup for the current star count.
- Empty: just close the menu, which leaves the player on the level.

I'll check the level case in the new button test: after back, TestButton is active and the end-screen parent is not active in the hierarchy. The end-screen and run tests can cover the other two cases.

Level start has two edge cases. First, an end screen switches building off, and `EngineUserInteraction`'s flags are static, so they survive a scene load. `Start` therefore has to set building and input back on. To pin that down, `EndScreenTests` should build a beam on the next level and check its cost. That test needs `Beam`, so I'll make it internal. Second, the grid's visibility must come from the stored "gridState" when the level starts, and help must start hidden. The test toggles the grid on, reloads Forest1 and expects the grid to still be active. It then toggles the grid off and expects the stored value to be 0.

The material test taps three times and expects Wood again, which assumes the enum runs Wood, Steel, then SteelCable. I'll confirm that order in the enum. The help test should pin one label's arranged local position, (-280, 130, 0) for the grid label, so that "arranged" means something concrete.

The pinch test also gets a plain tap at an anchor's screen position after the touches, followed by the check that there are still no constraints. With building forced on in `Start`, a lone tap must still never create a beam.

Finally, the main-menu tap should load "menu". That path depends on `mainMenuCommand`, which I still need to look at.